The ReturnAsksTheServerAgain test is unreliable. It can move on before the typed email has taken effect, its price-button check can pass on output printed earlier, and a test session whose editor never exits blocks forever. The test should check the intended state and always finish.

Right now the test waits until the output contains "[14] Button: Link Asset Store Invoice" anywhere. That button is probably drawn before the typed "buyer@mail.example" reaches the field, so the wait can return early. The grant then races the typing. The assertion for "[12] Button: $29.99 - Buy Belrerel Json" has the same problem: it searches the whole output, so an earlier redraw can satisfy it. I plan to wait until the output shows "= buyer@mail.example" and also ends with the invoice button line. That way I know the screen has been redrawn with the email in place. I will also run the price assertion only on the output that comes after that marker. The "redrawn" checks already look from the last "==" onward, so they stay as they are.

The other risk is in Quit. It calls WaitForExit with no limit, so an editor that ignores "quit" hangs the whole run. I will first wait with a 60000 ms timeout and kill the process if it has not exited, then keep the plain WaitForExit so output handling finishes before Output is returned.